The tax entries that the posting calculation attaches to a booking are created under the wrong entry kind. Code that looks for a posting's VAT entries, such as the client's VAT return built from unreported postings, probably does not recognise them as tax lines. Every path that books tax on a posting should create its entry as a proper tax entry, with the same amount and rate as today.

The calculation has three places that book tax: a branch inside a loop over the tax data, one using a computed `prozent`, and a third at a shallower level. Each returns `BerechnungResults.NoMandSteuerKonto` when no tax account is found. Otherwise it calls `bilZusatz.CreateZusatz(BuchungBilZusatzBetraege.SteuerBetrag)`, sets `Betrag` to the tax amount and `Prozentsatz` to the rate, then branches on `steuerForKonto`. The amount and rate are right, but the kind is `SteuerBetrag`, not `Steuer`. Readers that pick out a posting's VAT entries by kind probably expect `Steuer`, though the VAT return code matches `b.Zusaetze` against a line's accounts by `KontoId`, not by kind. So they skip these entries.

I will pass `BuchungBilZusatzBetraege.Steuer` in all three places and leave the rest as it is. I could make the readers accept both kinds, but that would keep the ambiguity alive in every consumer. Postings already stored with the old kind are not changed by this, and whether they need migrating still needs a look. A test should run a taxed posting through each path and check that the entry's kind is `Steuer`, that amount and rate are unchanged, and that the VAT return picks it up.